In the level editor view, once ten selected rectangular gravity fields overlap the viewport, the tenth field and every field after it stop being drawn for that frame. Selected ones vanish and unselected ones too. Every field should still be drawn as red or otherwise, with the emitter slot count simply capped at ten.

Right now each selected rectangular field whose camera-offset NewRect intersects ViewPort bumps gravityfieldemitterpointer. When it reaches 10 the loop breaks. That break sits before the gameBatch.Draw call, so the field that hits the limit never gets its red rectangle. All later fields in GameGravityFields are skipped too, including ones that have nothing to do with emitters. The break mixes two jobs together: limiting emitter slots and drawing fields.

I mean to stop breaking and instead clamp the counter: if it goes above 10, set it back to 10. The draw then always runs. I'd rather clamp than skip the increment, because it keeps the single check local. The cap at exactly 10 is an edge case. Code that uses the counter, probably as a count or index into the ten emitters, needs a look to make sure 10 is a valid value there. I'll also update the comments to match. A test should place more than ten selected overlapping fields plus some unselected ones and confirm that all of them draw and the counter ends at 10.